Writing registers to the board goes wrong when any entry box is empty, which is how the boxes are at start-up, after a preset or after a read that timed out. The OLED, gamma and FPGA writes can start talking to the board and then stop or fail partway. The gamma write also depends on the FPGA boxes without checking them. Any write with an empty box should instead send nothing, show "Error: You must enter a value" and leave its button usable. The FPGA write should also leave the board in FPGA mode, the same way a read does.

Today oledWriteBtn_Click disables its button and sends "D" at once, then goes on to read the text boxes, so an empty box probably only shows up after the board is already in mode. gammaWriteBtn_Click does catch an empty or unparsable gamma box, but only inside its per-entry loop with int.TryParse. By then the button has been disabled and some commands may already have gone out. That branch re-enables the button and shows the message, but the board has been partly written. The gamma write also hands on to the FPGA write and parseFpga, which read fpgaTxt, and those boxes are never checked. fpgaWriteBtn_Click does not check its own boxes either. After "F" then "M" it goes straight into writing without entering FPGA mode again, as the read does.

I'll put a check for empty boxes at the very top of each handler, before the button is disabled and before any port write. On an empty box it shows the error and returns, so nothing is sent and the button stays enabled. The OLED check covers boxes 0 to 51 and the FPGA check covers 0 to 7. The gamma check covers gamma 0 to 8 plus FPGA 0 to 7 in the same loop. With that check in place, the TryParse branch inside the gamma loop is no longer needed for empty boxes. I'll go back to the plain Convert.ToInt32 split into high and low bytes there. A check inside the loop can't undo what has already been sent, so it has to happen first. In fpgaWriteBtn_Click I'll send "F" again with delF after "M". The other product forms have the same handlers and need the same checks and the same extra "F".

Tests should click each write with the boxes empty and check three things: the error text is in msgTxt, nothing new appears in the board's serial log after the click, and the button is still enabled. For gamma there needs to be a case where the gamma boxes are filled but the FPGA boxes are empty, and it must still refuse. A preset that fills only the FPGA boxes covers the opposite case.